The seat tap handlers in this page's code-behind store the tapped seat's parameter in a local named `tgs`. The name says nothing about what the value is. It is the user id bound to the seat, and the mute-control branches and the profile-card branches all compare and parse it as a user id. Anyone reading or changing these handlers has to work that out from usage each time. I want the local to say plainly that it holds the seat's user id, in all three handlers. Nothing about how taps, mute toggling or profile cards behave should change.

Three handlers share the same shape. The first is the seat handler that sends `user_type` 1, then there are `TapGestureRecognizer_Tapped_CS` and `TapGestureRecognizer_Tapped`. Each returns early under some guard. Each then reads `((TappedEventArgs)e).Parameter` into `tgs` and works on `int.Parse(tgs.ToString())`. In the two mute-capable handlers, when `this.control.Text` is "控麦中" and the parsed value is greater than 0, the handler reads the visibility of the `muteIcon` image to pick a `mutetype`. It then builds a dictionary with `user_id`, `user_type` and `MuteType` and runs `viewModel.setAudioMuteCommand`. Otherwise, if the value is greater than 1000, it pushes a `CardPopPage` for that id. `TapGestureRecognizer_Tapped_CS` has only the card branch.

The only problem is the name. `tgs` reads like an abbreviation of the event args or the gesture, but it holds the command parameter, which the handlers treat throughout as the seated user's id. It goes into `user_id` and into the `CardPopPage` constructor. I'll rename it to `seatUserId` everywhere it appears in these three methods, so each condition and each call reads as what it is.

The code does tempt me to go further. The three handlers repeat the null check, the `int.Parse(...ToString())` call and the > 1000 card-opening branch. The two mute handlers differ only in the `user_type` they send, 1 or 2. Pulling that into a shared helper, or parsing once into an `int`, would shrink things. Each of those changes when and how often parsing happens, though, and it mixes a restructure into what should be a change that is obviously safe to review. I'm keeping this to a pure rename and leaving consolidation as a separate decision.

Because nothing changes except the identifier, the edge cases behave exactly as before. A null parameter still skips both branches. A value that doesn't parse as an integer still throws from `int.Parse`, just as it does now; I'm not fixing that here. The thresholds stay at > 0 for mute control and > 1000 for profile cards, and the "控麦中" text comparison is untouched. The mute state is still inferred from the icon's visibility. The comments in the first handler refer to the seat and its user id in words, not to the old variable name, so they still read correctly and need no edits.

The variable is local to each method, so no other code can refer to it. The rename stays inside this file, and nothing in XAML bindings or the view model depends on it. I'll still check that no `tgs` is left anywhere in the file, for example in `BtnCsOrder_Clicked` or other handlers further down. A leftover would be either a compile error or a sign that a fourth handler should get the same rename.

There's no new behaviour to pin down, so a test here is about regression. Tapping a seat whose parameter is a positive id while in mute-control mode should execute `setAudioMuteCommand` with the same `user_id`, the same `user_type` for that handler, and the same `MuteType` derived from the icon. Outside that mode, or in `TapGestureRecognizer_Tapped_CS`, an id above 1000 should open the card for that id and one at or below 1000 should do nothing. A successful build plus a manual pass over these taps is probably the realistic check, since these are UI event handlers.